In the vendor catalog conversion code, the private helper that copies an XML attribute onto a catalog item names its attribute parameter `at`. That name says nothing about what it holds, and it reads oddly next to the descriptive `catalogItem` parameter and its XML doc comment. Please give the parameter a clear, descriptive name and update its documentation to match. Mapping behaviour must not change at all: every attribute has to land in the same catalog item property as it does today, and unknown attributes still go to the default case. This is purely about readability.

`SetPropertyFromAttribute(CatalogItem catalogItem, XAttribute at)` switches on `at.Name.ToString()` and assigns `at.Value` to one property per matched name. Examples: `pkgqty` sets `PackageQuantity`, `retail` sets `SuggestedRetailPrice`, `desc1` sets both `LongDescription` and `ShortDescription`, `factory` sets `ManufacturerPartNumber`, and `part` sets `VendorPartNumber`. Anything else goes to the default branch. The existing comment notes that matching uses the full name, so a namespaced attribute falls through and is dropped. Nothing is broken here. The only problem is that `at` is terse and easy to misread in a method built on a dozen `at.Value` reads.

I'll rename the parameter to `attribute`, which matches the `XAttribute` type and the `catalogItem` naming style, and update the `<param name>` tag so the XML docs stay valid. I considered shorter options such as `attr`, and also pulling `attribute.Value` into a local once before the switch. The local would change the shape of every branch for little gain, so a straight rename keeps the change mechanical and easy to review. Because the method is private and positional arguments do not depend on parameter names, callers that pass by position should be unaffected. I should still check quickly whether any call site in this class uses a named argument `at:`, because that would stop compiling. Inside the method every reference to `at` has to change, including both assignments in the `desc1` branch. The `default:` branch continues beyond the part I'm editing, so I need to confirm it has no leftover use of `at` either.

Since behaviour is meant to stay identical, a test should pin down the mapping rather than the name. It should feed an element carrying each known attribute and assert that each property gets the expected value, with `desc1` filling both descriptions. It should also check that a namespaced attribute such as `{ns}cost` still leaves `Cost` untouched.